The Sun and Moon task-switch test plays the game by reaching into the scene's widgets. It reads the shape sprite's name and colour and the hint's localisation term, and it clicks the button components directly. So it can pass even when the console screen a player would actually see is wrong or missing something. The test should instead play the way a player on the console does: read the rendered screen, choose Sun or Moon from what it shows, and answer by typing the button's number. It should also confirm that no FPS readout leaks onto the screen.

Right now the test looks up the ShapeIndicator sprite, the TypeLabel Localize component and the Sun and Moon BasicButtons before play starts. On each step it checks whether the shape is active in the hierarchy. For the answer, it compares spriteName with "sun-glyph" when the hint term ends in "Shape", and otherwise tests whether the colour's blue channel is below 0.5. None of this touches the console rendering, so a broken screen goes unnoticed.

I'll base the test on the screen instead. Each step renders the screen and matches a line of the form "(picture sun-glyph #RRGGBB)" or "(picture moon-glyph #RRGGBB)" at a line start. If no such line appears, there is no stimulus, and the answered flag resets as before. If the screen contains "Hint_Shape", the answer comes from the glyph name. Otherwise it comes from the colour, with FE9405 counting as orange and mapping to Sun. The step then asserts that "FPS" is absent and clicks by label.

The legacy screens tests already have Screen and Click(string) as private helpers. I'll move them up into the shared base class so this test can use them; that means removing the copies there. Click fails with the screen dump when the label is missing, and it runs the engine two frames afterwards. One caveat: an exact hex match is stricter than the old blue-channel test. If the colour line uses lowercase hex or a different orange, the step would quietly press Moon. The trial count assertions should catch that.